The attachment-saving code in the Android client names its file stream `fs1`, a leftover numbered name that says nothing about the object. Across the Droid project, unclear or misspelled local names are being cleaned up. This one should read clearly, and behaviour must stay exactly the same.

In the attachment-saving block, the code builds a Java.IO.File in the public Pictures directory named "zds-" plus the attachment's file name. It opens a FileStream on that path for create/write, awaits WriteAsync of the bytes with ConfigureAwait(false), then flushes and closes the stream. The stream variable is called `fs1`. The "1" suggests a second stream that never exists, which makes the reader look for one. I'll rename it to `fileStream`, in keeping with the other renames across the project: `reveiver` to `receiver`, `arr` to `bytesAndStatus`, `p0` to `quality`.

This is a pure rename. I'm not adding a `using` block or changing the flush/close order here, even though disposal on an exception path is a fair question to look at separately. Mixing that into a naming pass would blur the change. No test needs to change; a build plus saving one attachment and seeing it appear in the gallery is enough.